The shared enumerations for document sorting options and handoff roles have been renamed and realigned, and the project-view creation code still refers to their old names. It no longer builds. The code needs to follow the new names while keeping its behaviour exactly as it is. The simple dialog must still keep rows in document order. The split/join warnings for translator and reviewers must still fire. Views must still be marked as filtered or sorted correctly. Repetition detection must still switch on for the repetition-based sort orders. Otherwise view creation, and everything built on it, stays broken.

Today this code relies on three enumeration shapes. The simple filter dialog sets `sortingOptions` to `DocumentSortingOptions.Original`, because it never sorts. The handoff check looks up a `HandoffConfiguration` per role through `HandoffRole.Translator`, `Reviewer1` and `Reviewer2`, and shows the split/join message when `AllowJoinSplitIfPossible` is set. The repetition check turns on detection when the sort order is `SourceRepetitionsFirst` or `TargetRepetitionsFirst`. `Original` also decides three other things: whether `Sort` runs, whether `isDataFilteredOrSorted` is true, and whether the row comparer falls back to comparing document names.

Those types have been reshaped with the rest of the model. The same kind of rename runs through the other code that changes with this. Activities become `Translator`, `Reviewer1` and `Reviewer2`, and units and project states are realigned. The role-id constants lose their `RoleId` suffix. This file has not caught up. The plain "no sorting" member is now `OriginalSorting`, the role enum is `HandoffRoles`, and the two repetition sort orders are `RepetitionCount` and `RepetitionCountReverse`.

I could add aliases on the enums under the old names so this file keeps compiling. I don't want two names for one value, though, and the neighbouring code is being moved to the new names outright. So I update the references here directly. The edit is mechanical, but every comparison has to keep its direction. Each `!= Original` becomes `!= OriginalSorting`, and each `== Original` becomes `== OriginalSorting`. The `isDataFilteredOrSorted` expression keeps its second test, `allSegmentCount != rowOrigins.Count`, untouched. That test still drives the NoSplitJoin marking.

The repetition mapping needs the most care. The old members named source and target repetitions. The new ones name an ascending and a reverse repetition count. That is a change of meaning, not just spelling. The thing that matters here is that detection runs for every sort order that depends on repetition data. I will check the enum definition and the comparer to confirm that these two are the only repetition-dependent orders now. If a third one exists, leaving it out of this check would sort on data that was never computed. The filter side is unchanged: `RepetitionYes` or `RepetitionNo` in the status settings still force detection.

For the roles, I also need to confirm that `GetGeneralHandoffConfigForRole` now takes `HandoffRoles`. I need to confirm that `Translator`, `Reviewer1` and `Reviewer2` map to the same underlying values as before, since configurations stored per role are probably keyed on them. The other code pairs translator, reviewer 1 and reviewer 2 with 1000, 2000 and 3000. If `HandoffRoles` uses those numbers too, persisted handoff data keeps resolving. That still needs a look. Other callers of the old names elsewhere in the project also need a pass, because the build will only flag the ones that no longer resolve.

A test should pin down the following. A view created through the simple dialog keeps document order, and it is not marked filtered or sorted when every segment matches. A view that matches only some of the segments is marked, for example 120 rows out of 500. Choosing either repetition sort order runs repetition detection before the sort. And with a translator, reviewer 1 or reviewer 2 assigned, and that role's handoff configuration allowing join/split, the warning still appears.